Foundation (and floor) system types are referred to by inconsistent names across the drawing, validation and property-editor code: PierAndBeam, PierSystem, SlabOnGrade, CrawlSpace, BasementWalls, Skirted, ContinuousStripFooting. The enum now uses a single short set of names. The drawing code should match it so it builds again and still draws pier squares and inner boundary lines for the right systems.

The foundation drawing provider checks for FoundationSystemType.PierAndBeam before producing pier squares. Any other system gets an empty overlay. AddInnerBoundary maps SlabOnGrade to a slab-thickness offset floored at 0.025. It maps CrawlSpace, BasementWalls and Skirted to WallThicknessMeters, and everything else gets 0, so no inner line. These names no longer match the renamed FoundationSystemType. Other files use Pier, Slab, Crawlspace and StemWall. The validation rule already groups Crawlspace, StemWall and Slab as the footing-based types. So I will point the pier check at Pier, the slab arm at Slab, and the wall-thickness arm at Crawlspace, Basement and StemWall. Skirted probably has no counterpart now, and StemWall reads as the nearest fit for a walled perimeter. That mapping needs confirming against the enum itself.

I am not adding a fallback or aliasing the old names. Keeping one vocabulary is the point. A default arm would silently hide a system that was left out.

Callers elsewhere are changing too: the framing overlay now uses FloorSystemType.Slab and a strokeWidth argument name. Any remaining references to the old names still need a search.

A test should pin the following. A pier foundation over a 6 m by 4 m footprint yields 12 pier primitives on the Pier Locations layer and 2 on Foundations. A non-pier foundation gets no pier squares.